The query-string assembly in the launcher's URL-building code uses confusing local names. A StringBuilder called `queryStr` sits next to the finished string called `queryStr1`, so it is easy to mix them up when reading or editing. The names should make clear which one is the builder and which is the built string. The launcher code is being tidied for readability, and nothing in the behaviour should change.

Right now, when `query` is non-empty, the code deserializes it as a JSON object into a dictionary. For each entry it appends the URL-escaped key, '=', the escaped `Convert.ToString` of the value, and '&' to a StringBuilder named `queryStr`. It then takes `ToString()` into `queryStr1`, trims the trailing ampersand with Substring, and appends `?` plus the result to `url`. The logic is fine. The problem is that the name `queryStr` belongs to a builder, not a string, and `queryStr1` reads like a numbered duplicate. I'll call them `queryBuilder` and `queryString`.

I'm keeping this a pure rename, the same kind of cleanup going into the login view, the menu-item model and the main view model. The code itself suggests other improvements, such as string.Join or TrimEnd('&') instead of the Substring, but I'm not making them here so the behaviour provably stays identical. Both locals are method-scoped, so nothing outside needs updating. A test should check that {"id":1,"t":"x"} still yields "?id=1&t=x", with keys and values escaped. It should also check that an empty object leaves `url` unchanged.